The menu entry point for the batching module does not compile. It calls the connection-string setup through a misspelled class name, and it carries using directives for a type alias and a namespace it does not use. The program needs to build and start so it can run and be tested against the demo database.

The Main entry point first sets the assembly connection string. It does this through `ZnPublibClbss.SetStringMess("STRING_MESS")`, and no class by that name exists. The real static class is `ZnPublicClass` in `ZnCommon.ZnClass`, which that namespace already imports. Its `SetStringMess` reads the named connection string from the configuration. So the fix is to correct the name at the call site. I will not add an alias or a shim to match the typo.

The `RunRecordClass` alias points into `ZnMenuClass`, and that class probably no longer has such a nested type. `ZnTcProc.Render` also appears unused. I will drop both so they cannot break the build. The rest of Main, starting with the unhandled-exception mode, stays as it is. A test should confirm that the module builds. It should also check that after the startup path sets the string, `ZnPublicClass.StringMess` matches the configured "STRING_MESS" entry, so that login and opening `FrmMain` with `ZnClgl.FrmClMain` can work.